Several methods in the solid code use local variables named num, num2 and flag. In the dissection routine, the primitive-optimisation loop, the neighbour search, the solid-splitting loop and the geometry-type classifier, these names say nothing about what they hold. The comments in some places even have to explain them ("flag is set when…", "num2 counts faces…"). This makes the classification rules and the recursion control hard to read and easy to get wrong. I want these locals renamed to describe their purpose, with the comments updated to match and no change in behaviour.

Each method here reuses the same throwaway names for unrelated things. In the dissection routine, num2 holds the angle taken from the negated angle of the longest base edge. It rotates the working polygons and solids about Z, and the rotation is reversed when OptimizeLocation is set or RecursionDepth is 2. In the same routine, flag means there is nothing left to cut. It is set when all three cut-position lists are empty, or in a fallback else branch, and it blocks the recursive call to Solid.DissectSolid. In the optimiser, flag is the result of MergeNextPrimitives and num counts loop passes against OptimzationMaxIterations. In the neighbour search, flag records that a matching solid was added to one of the two output lists, so the nested loops break. In the splitting loop, flag means the remaining solid is still ours to dispose rather than handed to output. In the classifier, num counts triangular faces and num2 counts faces whose normal has an opposite partner.

The trouble is only readability. The same name means different things a few hundred lines apart, and the comments exist mainly to decode the names. The plan is to rename each one for its role. num2 in the dissection routine becomes baseAngle and flag becomes stopRecursion. In the optimiser, flag becomes merged and num becomes iterations. flag becomes neighbourFound in the neighbour search and restOwned in the splitting loop. In the classifier, num becomes triangleCount and num2 becomes opposedFaceCount. The comments that named the old variables get the new names, so they read naturally.

I considered further cleanup, such as extracting the classifier checks into helpers or reworking the break pattern in the neighbour search. I am keeping it to renames because they carry no behavioural risk and can be checked mechanically. Other vague names such as vector, vector2, item and the doubleList variables are left for now. That keeps this change small and focused on the names whose meaning was least obvious and already needed comments.

The care point is scope. Each variable is local to its own method, so every use of the old name must be changed within that method and nowhere else. In the dissection routine, both rotations that use the negated angle keep the negation, and the restoring rotation uses the positive angle, exactly as now. In the optimiser, the while condition and the post-loop limit check both use iterations. The "Exceeded iteration limit." warning text stays as it is. The classifier conditions keep their literal counts, including the prism-before-pyramid order that the comment calls out.

Nothing outside these methods should reference these locals, since they are method-scoped. The settings property OptimzationMaxIterations is misspelt, but it is external to these locals and is left alone. Renaming it would reach other files.

For testing, behaviour must be identical. Classification of a box, a triangular prism, a pyramid, a negative pyramid and a tetrahedron should return the same SolidGeometryType values as before. A dissection run with OptimizeLocation on should produce pieces in the same world position and orientation as before. A solid with no remaining cut positions should still not recurse. The optimiser should still log the warning when the iteration cap is reached. Existing tests around these paths should pass unchanged, and a successful compile confirms no stale name was left behind.